The person data provider no longer builds against the updated access-manager client and options. Paging settings are now configured per entity instead of through one shared page size. The page token's offset field has a new name. Paged results expose their records under a different property. Person listing, search and paged listing should work again and read their page size from the person-specific setting. Each page handed to callers should already hold its mapped people, so mapping and its error logging happen once, when the page is produced, not whenever a consumer happens to enumerate it.

Today every listing method in PersonProvider reads its page size from the flat `_amOptions.Value.PageSize`. GetAll and GetAllPaged start from `_requestFactory.CreatePeopleRequestAll()`. FindAll and FindAllPaged build their request with `CreatePeopleRequest(0, int.MaxValue, probe)`. Each loop then overwrites `request.Token` with a fresh `Ixraren.Am.PageToken` on every pass, setting `PageSize` and `Offset`, and advances the offset by the page size until `shouldBreak` says to stop. The paged variants yield a `PagedResponse<Person>` whose `Collection` is the unevaluated `Select(tryMapPerson).Where(x => x != null)` query.

The options model now nests paging under `ListRequestConfiguration`, with a separate entry per entity. DepartmentProvider is moving to `ListRequestConfiguration.Department.PageSize`, so the person code should use `ListRequestConfiguration.Person.PageSize`. The generated token type now names its field `PageOffset` rather than `Offset`, and `PagedResponse` now exposes `Items`. Because of all three, this file stops compiling, and each of them has to be fixed here.

For GetAll and GetAllPaged I will build the initial request with `CreatePeopleRequest(0, personPageSize)` and drop `CreatePeopleRequestAll`. The arguments matter little, because the token is replaced before the first call, but the factory call then reads the same way as in the find methods and in DepartmentProvider. Whether `CreatePeopleRequestAll` still has other callers, or can go, still needs a look. I will keep the offset-stepping loop rather than copy Department's approach of adding the returned count to the backend's reported offset. The person loop's stop condition and token creation depend on the offset being a multiple of the page size, and changing how offsets advance is a separate decision. The `Grpc` namespace alias appears unused in this file, so I can remove that using.

The behavioural change is in the paged methods. With a lazy query as the page's contents, `tryMapPerson` and its error logging only ran when the consumer enumerated the page. A page that was never read logged nothing, and a page read twice was mapped twice. Assigning `Items = responses.ToList()!` maps every person once, while the page is being produced, and drops the unmapped ones then. The null-forgiving operator is there because `Where(x => x != null)` does not narrow the element type. The comment in GetAllPaged has to change to describe this eager behaviour, since the old one said the opposite.

Some edge cases need care. FindAll and FindAllPaged still pass `int.MaxValue` as the initial page size, and the existing comment notes that the loop's token overwrites it. That stays correct, because the token now carries the person page size. In GetAll the remote-call errors still go to the caller after the finally block logs, and I am not changing that. A page whose people all fail to map now yields an empty list rather than an empty lazy sequence, and its token is still built from the response token and the offset.

A test should pin down several things. The requests sent to `ListPeople` carry `PageOffset` values of 0, then the person page size, then twice that. The page size comes from `ListRequestConfiguration.Person` and not from the department entry. With a fake client, a paged result's `Items` is already filled when it is yielded, holds no nulls, and calls `tryMapPerson` exactly once per person however many times the list is read. The loop should stop where `shouldBreak` says, with no extra request after it.